Two comments in MMAppLauncher's click and context-menu handlers contain stray non-Latin characters where a type name belongs, so they read "not a ณ object" and "not a ก object". Fix them so they name the types the code checks, which makes the guards easy to read.

In OnItemClick the guard returns early when cell.Tag is null or is not an AppItem. In OnItemContextMenu it returns when block.Tag is null or is not a global::ItemRow. The comments above these guards are meant to describe that check, but each has a single Thai-looking character in place of the type name. How those characters got there is unclear. Whatever the cause, a reader sees a comment that explains nothing and might suspect a type they cannot find.

The fix is to name the type each condition tests, AppItem for the click handler and ItemRow for the context menu. That keeps the comment matched to the code beside it, and "an" corrects the article. I'm not touching the conditions or early returns, so behaviour stays the same and no test is needed. It's still worth searching the project for other comments with the same stray characters.